Calls in BroadcastDotRadioListenerRequest to logging and error-reporting helpers such as ReportError and AppendException2 are unqualified. The same calls across the codebase, in the audio monitor, PeakFile and multimedia startup, are being routed through one named debug holder, ___BRDebug. This class should do the same, so error reports keep reaching the shared debug output and the code reads the same everywhere.

Today the listener request class reports failures with bare calls. When the vote or request-status response from the server fails to parse, it calls ReportError and passes the exception and two True flags. When marking a request as fulfilled fails, it does the same. The outer catch of the all-requests fetch calls AppendException2. Those bare calls only resolve while the helpers are reachable unqualified, probably through a module or an import. The neighbouring code is moving to ___BRDebug.ReportError, ___BRDebug.AppendException2 and the matching EnterMethod2 and ExitMethod2 calls, so I expect the unqualified forms to stop resolving here. The odd triple-underscore name is unclear, but I should use exactly what the other callers use.

The fix is to prefix each call with ___BRDebug. The arguments, message text and return objects stay the same. That means the ObjectResult and BooleanResult built from ft and ex, and the FailMessage paths, are unchanged. I could add an Imports alias or a local wrapper instead. Plain qualification matches the other files and keeps every call easy to find. I still need to check the rest of this file for any leftover unqualified debug calls. A test should force a bad server response and check that the returned result still carries the exception and the reported text.